The AI face component does not work when an image comes in from a normal Grasshopper wire. A file path or bitmap arrives wrapped, is not recognised, and the status reports the image as invalid. Two different images of the same size may also get the same cached depth. Both a path and a bitmap should produce a relief mesh, and each image should get its own depth. The project also needs to build again.

When the component reads its image, it tries `imageInput as string` and then checks `File.Exists`. From a wire, the value is usually an `IGH_Goo` wrapper, so the cast returns null and the path is never used. `BuildCacheKey` does the same cast, so it probably never adds the path to the key. Any image with the same size and model then likely shares the key built from `modelPath` and the two sizes, and gets the depth cached for an earlier image. I want to unwrap in both places with `goo.ScriptVariable()`, keeping the original object if that returns null. Unwrapping only in the reader would leave the key to disagree with the loaded image. Separately, `InputMetadata[...].Dimensions` is indexed like an array, so `Count` has to become `Length` for the code to compile.

The tests should feed both a PNG path and a `Bitmap`. Each should give status "OK", a mesh covering the rectangle, and a clear height difference along a horizontal ramp. A vertical ramp of the same size, loaded after a horizontal one, must come out almost flat across its middle row. "Run=false" and a missing file ("Image invalid") also need checks.